HTTP responses whose content type doesn't mention "utf-8" are read as UTF-16, so responses with no charset or another charset come out garbled. UTF-16 decoding should happen only when the content type names "utf-16" and not "utf-8". Every other response should be read as UTF-8.

Right now the response callback sets isUtf8 only when response.ContentType contains "utf-8", ignoring case. Anything else falls through to Encoding.Unicode, which is UTF-16. That includes a bare "application/json", a missing charset, or a charset like "iso-8859-1". The existing comment admits the behaviour. Most servers send UTF-8 or no charset at all, so the default is backwards. I'll flip it: UTF-16 only when "utf-16" appears and "utf-8" doesn't.

I'm not parsing the charset properly with Encoding.GetEncoding. The existing check is a simple substring test, and a narrow fix keeps the risk low. Non-UTF-8 charsets such as Latin-1 will still be read as UTF-8, which is closer than UTF-16 but not exact. If ContentType can be null, IndexOf would throw, as it already does today, so that is worth checking.

Tests should cover:
- no charset
- "charset=utf-8" in any case
- "charset=utf-16" decoding as UTF-16
- a header mentioning both names resolving to UTF-8